In the reset-MFA flow, some names do not say what they hold. The value returned by the phone-number verification call is stored as if it were the SMS code, but it is the hash of the sent SMS. The incorrect-code message also has a misleading name. Both should be named for what they are.

In the phone-verification step, the result of `_resetMfaApiService.VerifyPhoneNumberAsync` goes into a local called `smsCode`. That local is then passed into `EnterVerificationCodeNavModel` as its second argument. The comment right above says the result is the hash of the sent SMS, and that it becomes PinHash on the next screen, where it is checked together with the code. So the name contradicts its own comment. A reader could think the real code is being carried forward. I'll rename it `pinHash` so it matches the field it fills. It's a local rename only: the argument order, the toast and the navigation stay the same.

In the same flow, the verification-code view model has `OnRequestVerificationCodeError` holding "The code is incorrect". It is used for both the log entry and the field error. I'll rename it `IncorrectCodeMessage` and keep its text. Behaviour doesn't change, so existing tests just need to keep passing. Any test that checks the error text should still see the same message.